Two Solitaire behaviours are untested or broken. A card moved onto the win stack may not finish face down at its pile height, because the move animation can end just short of its target. Also, when two stacks are built, the answer card for the last stack must not count as covering the first one. We want tests that pin both down.

In CardController the movement coroutine steps the card toward targetPos and targetRotation frame by frame, then leaves the loop. Nothing then puts the card exactly on target, so it can stop a fraction off. A win-stack card might then rest slightly out of position or not quite rotated 180° on z. I plan to snap the transform to targetPos and Quaternion.Euler(targetRotation) once the loop ends, rather than tighten the loop condition, because a final snap holds whatever the frame timing. The test reads the second win-stack card's local y as 0.03 and its z rotation as 180, which an unsnapped value would miss. GameManager's wait on the animation probably also needs a look, since it should watch the Animation on the card's first child.

For the answer check I start with Squared, Red(2) and Red(7). I drag hand card 0 to stack 0, then again to stack 1, wait and commit. The test asserts the popup begins "You don't have the answer in your hand!", so an answer for the last stack can't cover the first.